In dress-up, a player who cannot afford an item sees the in-app purchase screen. After closing it, pressing Back should leave dress-up and return to the chapter screen, but Back does nothing. The player is stuck in dress-up, so the Back flow needs fixing.

Back handling probably checks a static `isOpenChildObject` flag on `DressUpScreen` before it acts. It is likely set to true while the bank or a popup is open. When the purchase screen closes, the shared close path calls `GamePlayScreen.UpdateOpenChildObject`. Today that path only clears `GamePlayScreen`'s own `isOpenChildObject`, so the dress-up copy stays true and every later escape press is swallowed. The least invasive fix is to reset `Assets.Scripts.DressUp.DressUpScreen.isOpenChildObject` in the same method. Adding a separate close hook to the purchase screen for each caller would be heavier. Whether resetting that flag is harmless when dress-up is not open still needs a check against the other callers.

The test should follow the real path. Start as a guest, open dress-up, buy short hair at full price, then pick the skirt the player can no longer afford so the bank opens. Assert that the purchase screen appears. Close it, press escape, and assert that the chapter screen shows and that no exceptions were raised.